Our lobby popup and page scripts still carry "#####Done!!" markers left over from tracking work progress. These sit in comments above StartSetUp, EndSetUp and the OnClick_* handlers, and inside their summary docs. They are noise now and clutter the generated doc text. Strip them so only the real Korean descriptions remain, with no change in behaviour.

In this file, the "#####Done!!" marker appears in two forms. Before StartSetUp and EndSetUp it is a prefix on the one-line comments ("팝업 오픈 시작", "팝업 종료"). In the summary blocks for OnClick_PageOpenMainStageSelect, OnClick_PageOpenMyInfo and OnClick_BackLogo it is a line of its own. For the one-line comments I drop only the prefix and keep the Korean text. For the summary blocks I delete the marker line, so each summary is left with just its description. The code itself stays untouched, including the CanvasGroup and tween logic and the English explanatory comments.

The same markers show up in the other lobby popups, in a blur/login main page script, and in the main stage select page. I clean those in the same pass so no stray markers remain. I also remove the "①" numbering from the kill-count comments in the summon logic. Since only comments change, there is nothing to test beyond checking that the project still compiles. A search for "#####Done!!" across the project should also return nothing.